The display-off checkbox handlers send the spectrum naming/visibility settings with a bare message number, 142. Similar literal ids are scattered across the other forms (0, 16, 135, 160, 242, 0x8B). Readers can't tell what 142 means without hunting through the protocol, and a typo would go unnoticed. These sends should refer to the message by a meaningful name, and what goes over the wire must stay the same.

In this file, each of the chkDisplayOff handlers copies a chart area's Visible flag into the matching Card2 flag on Creater.NamingWindow.SpecNames. It then calls Server.Send with IPAddress, the literal 142 and the whole SpecNames object. The comment says the full object goes out on every change. The number itself carries no meaning at the call site. The same pattern appears elsewhere: 0 for serial commands, 16 for a system-settings request, 135 for CF, 160 for tape playback, 242 for connection settings, 0x8B for custom video outputs. I want one central set of named constants, prefixed s for sends and r for requests, so every caller uses the same names.

I'll point this file's calls at Constants.sSPECNAMES. The value must be exactly 142, or the receiver will misinterpret the message. A plain int constant keeps the existing Send overloads working, which an enum would not without casts or signature changes. It's probably worth checking that the receiving side's dispatch also uses these names, so the two can't drift apart. A test should pin down each constant's numeric value against the old literals, especially sSPECNAMES == 142. The refactor is only safe if every id stays identical.